The main window no longer builds. Its partial class declares the same private fields in two separate files: the request receipts, update status strings, project and path, the map and tile timers, tile slots and the rolling-feed status. The compiler reports duplicate members. I want each piece of window state to have exactly one declaration so the project compiles again. Code that reads tuple elements by name, such as tile slots and receipt signatures, must keep working. The note that repeating a save or export never writes the file twice should stay with the receipts field.

MainWindow is split across partial files. Near the top of this file I declare a long block of private fields: receipts as a dictionary of named (Signature, Result) tuples with its doc comment, the nullable strings updateError and checkedAt, project, path, the undo and redo histories, the grid and text boxes, the DispatcherTimers (clock, recovery, drawDelay, tileDelay, rollingClock), mapPoints, tileSlots, and the rolling status strings. The other partial file also declares many of these, with initial values: receipts, updateError and checkedAt set to "", project as a new Project, drawDelay at 40 ms Background priority, tileDelay at 300 ms, an empty mapPoints array, tileSlots, rollingClock at one minute, and rollingStatus with a waiting message. A class cannot hold two members with the same name across its partial parts, so the build fails.

I have to pick one home for each field. The other file already gives these fields their starting values, including the timer intervals and the default rolling status text. Keeping them there means I do not need to move any initialisation logic. So I delete the bare declarations from this file: receipts, updateError, checkedAt, project, path, guardedPanels, undo, redo, the control fields, the timers, lastRequest, aiSwitch, the cluster selection fields, selectedMapProject, map, centre, zoom, mapPoints, tileSlots, rollingStatus, rollingRevision and rollingCollectorNotice. Fields that exist only here stay, such as realDb, db, settings, latest, tileCache and the close flags. I am inferring that every field I delete is declared in the other file. I still need to check each name there before removing it, or its uses will stop compiling.

Two details have to move across, or things break quietly. The other file declares tileSlots with unnamed tuple elements, and receipts unnamed as well. Code that reads .Image, .Zoom, .X and .Y, or .Signature and .Result, needs those names. So that file should give tileSlots the names Image, Zoom, X, Y and receipts the names Signature, Result, make receipts readonly, and carry the doc comment explaining that repeated calls never rewrite the file. There is a nullability shift too: updateError and checkedAt become non-null strings initialised to "". Any checks against null elsewhere should get a look, since an empty string no longer counts as null.

A full build is the main test: it must finish with no duplicate-member errors and no broken tuple-name uses. After that, a quick check should confirm that repeating a save or export with the same requestId and signature returns the stored receipt and does not write the file again. Another should confirm that the map tile and rolling timers still fire at their intervals.